Intersecting value masks gives different results depending on operand order. Narrowing a may-be-anything value (mask 12) by the null constant (5) yields 4, not 5, so the "surely null" fact is lost. The intersection should keep a surely-contains bit that either side carries.

The code computes newMask as this.mask & domainMask. It then puts back a surely-contains bit (1 or 2) when the matching may-contain bit (4 or 8) survives. The guard tests (this.mask | newMask), but newMask is a subset of this.mask, so the guard only looks at this side. That is why 5 ∩ 12 gives 5 while 12 ∩ 5 gives 4. The operation is not symmetric, and narrowing a value by a definite domain drops the definiteness. The fix is to test (this.mask | domainMask) in both guards. I also need to update the comment, which should say either side surely held the kind.

The restore still depends on the may-contain bit surviving the AND. So if a surely bit exists on one side but the kind is removed by the other, nothing is restored. If neither side has the surely bit, the result is unchanged. I should check whether any caller relied on the old one-sided behaviour. A test should check that 12 ∩ 5 and 5 ∩ 12 both give 5, and do the same for bit 2 with mask 8. It should also confirm that masks lacking bit 4 or 8 never gain a surely bit.